Calling WorkItemsUtil.GetAttributeId with no work item and no progress monitor should simply return null, as it does when a monitor is supplied. Today that combination probably fails instead, so callers that pass null for both cannot rely on the documented null result.

GetAttributeId returns null early when repository or workItemItemId is null. It only calls ProgressMonitorUtil.BeginWork after that check, and that call is probably what turns a null monitor into a usable one. The comment about ticks says the finally block does 10 units of work. On the early-return path the finally block probably still runs against the caller's raw monitor, which may be null, and that would throw. I need to confirm what the finally block does with the monitor.

The simplest fix is to call BeginWork first, inside the try and before the null check, so every path through the finally block has a prepared monitor. Guarding the finally block with a null check would be an alternative, but it would scatter special cases and break the tick accounting. A test should call GetAttributeId with the test repository, a null work item id and a null monitor, and assert that the result is null.